Two bugs in the sequence canvas control. First, right-clicking a statement and choosing a context menu command sometimes acts on nothing, because the selected statement is gone by the time the command runs. Second, after the model changes, the canvas size and connection regions stay stale. Both should stay correct.

Right now OnCanvasPreviewMouseRightButtonUp always sets rightSelectedStatement to null. The comment assumes the statementContextMenu Opened handler has already run, but the menu item handlers run later, while the menu is still shown, and by then the field is null. I'll clear it only when the menu taken from Resources["statementContextMenu"] is not open. If the menu is open, the field keeps its value. Some other code probably has to clear it when the menu closes, and I still need to check that.

Also, the model-change handler repositions every statement but never updates the overall layout. After the reposition loop I'll call RecalculateDimensions. I'll call RecalculateConnectionRegions only when isDragging is false, because the drag-release handler does that work once the drag ends, and there's no point repeating it mid-drag. Tests should check two things: a menu command gets the right-clicked statement, and regions are refreshed after a model change but not while dragging.